The social test only covers a friend list with a single friend. Nothing checks that, with two friends, removing the second one takes out exactly that row and leaves the other friend's row and name intact. Nothing checks that a removed player can still be found by ID afterwards. A bug in either would go unnoticed. I want the friend-request test to grow a third player who also asks B. B accepts both, and in a later session removes that third player and looks them up by ID. The test should then confirm the list is correct.

Today FriendFoundByTheIdOnHisProfileIsAskedAcceptedSentAHeartAndRemoved runs four sessions. B starts so we can read B's player ID. A searches for B by that ID and sends a request. B returns, accepts, opens the friend tab and sends a heart to row #0. A comes back, reads the email and removes B through the InfoPop. Every list checked there holds one friend. So the assertions cannot tell whether removal acts on the clicked row or on some other one. They also cannot tell whether the rows left behind keep their own names, or whether a removed player is still reachable by search.

I want the second friend to be a real player who goes through the same request flow. So I add a session on a fresh device for a third name, nameC built from the same tag. It walks to level mode, opens Friends, switches to the search tab and sends Ask(id) to B. I read C's ID the same way as B's, with PlayerId on screen 6 of that session. This keeps the setup symmetric with B's and avoids hard-coding anything. C's session must run before B's accepting session, so that B sees two pending requests.

In B's accepting session I repeat the accept click, Accept[2], once more so both requests are taken. That one extra command shifts the later screens by one. The name check on A's row moves from sb[8] to sb[9], and the "Sent." check moves from sb[9] to sb[10]. The heart still goes to list_01/#0. The first check on sb[6], the pending row carrying nameA, comes before the extra click and stays where it is.

Then I add a new session for B rather than tacking more steps onto the accepting one. A fresh Returning session makes the list come from the server's saved state, not from whatever the client kept in memory. In it B opens Friends. The screen right after, sb2[5], should show A's row and then C's row, and I assert that order with a single regex. B opens row #1's info button (#3), picks the second InfoPop entry to remove, and switches to the search tab. There B types idC and searches. Screen sb2[10] must show nameC in PlayerInfo's font_01, so a removed friend can still be found by ID. Last, B goes back to tab 0.

The key checks sit on sb2[11]. A list_01 row must still carry nameA, and no list_01 row may carry nameC. Because they check names rather than exact row indices, they catch both failures: the wrong row being dropped, and a surviving row showing a stale name. They also do not depend on how the list renumbers after a removal. Matching with [0-9]+ on the row index, as the other assertions do, keeps this tolerant.

A's final session and its assertions stay as they are. At that point B's list holds only A, and A's list holds only B, so removing B from A's side still behaves as before. I need to keep in mind that C's friendship with B is gone by then. If the server has trouble removing a friendship from the second side, it would probably show up here rather than in A's checks. I still need to verify the screen indices for sb2 against an actual run, since the Returning prefix sets the offset.